When a configuration with a QuantumX base and a module is saved and opened again, it does not come back as saved. The module shares the base's IP address, so it is taken for the base and does not appear as a device of its own. Channel rows are shown with the wrong device's serial number and IP. The supported sample rates stored for each device are lost. Reopening a saved configuration should show every device with its own channels and rates, and saving it again without changes should write the same file.

When a Device element is read, the code looks up an existing entry in Devices by IPAddress alone. A QuantumX module reports the same IP as its base, so the module's element finds the base, which counts as a known device. It keeps its values and the XML attributes are ignored, and the module is never created. I will make the lookup match on IP address and Port together. A module shares the IP, but the port should tell them apart. Like IPAddress, Port must be present, since a missing attribute makes GetNamedItem return Nothing and .Value throws. I still need to check that the writer always puts Port on a Device element and how files without it should behave.

For MeasurementChannel elements, columns 5, 7, 11 and 12 of xtbAusgewSig use whatever oDev the last Device or AvailableChannel element left behind. Once there is more than one device, that is wrong. I will look the device up per row, the way an AvailableChannel does, by matching SerialNumber against the connector's Devicename. The writer has to match this. It currently stores the device Name in Devicename, and I am changing it to store the SerialNumber, which is what tells a base and a module apart. If no device matches, the existing IsNothing guard leaves those columns empty.

The writer stores the rates as SupRate1, SupRate2 and so on, but the reader never restores them. For a newly created device I will read SupRate attributes in order, starting after the number of rates the device already holds, until one is missing. This only happens in the new-device branch, so known devices keep their rates. I should confirm that a new Device starts with SupportedRates initialised and empty.

A test should scan a base with a module, move a channel into each, save, and reopen. The tree should show the base and the module, each with its own channels. Saving again should give the same XML, including the SupRate attributes. The existing scan test can share a helper that lists tree nodes with their child channels.